The fiscal return (devolución) in the sales search form is broken. Clicking the return button does nothing, because the click never reaches its routine. Once it does run, amounts sent to the fiscal printer keep their local formatting: thousands dots and decimal commas go out unchanged for item prices, discounts, surcharges and the final total. On the Hasar path, the item code sent with each line also comes from the wrong grid column. I want the return to run when the button is clicked, with correctly formatted amounts and the right item code on the fiscal document.

Right now Button2_Click is declared with no Handles clause. As far as I can tell nothing connects it to Button2.Click, so the whole return flow is dead code: the prompts, the fiscal printing, the line logs, the local deletes and the customer balance update never run. The same missing clause shows up on the other event routines of BuscarVentas (Button1, Button3 through Button6, Button8, the check boxes, the Dato key presses, the grid clicks), so this looks like one wiring gap across the partial class. In this part of the class only Button2 needs the Handles clause.

Once the routine runs, the next problem is the formatting code. Each amount is read into a string, and then Replace(".", "") and Replace(",", ".") are called as bare statements. Strings are immutable and the return values are thrown away, so PrecioItem, importedesccod, importereccod, importedescod and importereccod1 reach prn.ImprimirItem and prn.DevolucionDescuento exactly as read, in local format. The intent is plain: drop the thousands dot, then turn the decimal comma into a dot. I'll assign each result back to its own variable and keep the order, because swapping the two steps would delete the decimal point just created.

I considered rewriting these conversions to format the numbers with an invariant culture, which would be cleaner. But the surrounding code builds everything from grid cell text, Double values and TotFinal.Text, and I don't want to change what the printer receives beyond what was clearly intended. Assigning the Replace results is the smallest change that makes the existing code do what it says. One caution: the two replacements assume comma-decimal text. If a value ever arrives already using a dot as its decimal separator, the first Replace would remove it. How importedesc, importerec and TotFinal.Text are produced under the machine's culture still needs a look.

On the Hasar RG3561 branch, hasar.ImprimirItem takes the description from column 3, the quantity from column 4, the price from column 8, and the item code from column 1. Column 2 is probably the article code and column 1 something else, perhaps an internal row id. I'll point the code argument at column 2 and check the DataGridView2 column layout against the query that fills it before relying on that. The Total accumulation in that loop multiplies columns 4 and 8 and stays the same.

Elsewhere in the class, the other handlers get their Handles clauses, and Button12's query builder is fixed so it doesn't leave a dangling "and" or an empty "where". That work is separate from this routine. The hasar field declaration also moves out of the designer partial. I need to confirm hasar is still declared exactly once and is usable here, since this routine calls hasar.ImprimirItem.

A test should confirm that clicking Button2 enters the routine. It should also pin the conversions: a grid price like "1.234,56" must reach ImprimirItem as "1234.56", and a discount, surcharge and TotFinal value with a decimal comma must reach DevolucionDescuento and the payment step with a dot. On the Hasar path, a fake or recording printer should show that the code argument equals the column 2 value for each row. Cancelling at the early prompts must still leave the local sale data untouched, as the summary comment promises.